If I open an XHTML page and then an XML document that no loader recognises, the document keeps the "XHTML" type left over from the page. Formatting it to PDF with its stylesheet should work from the stylesheet's output. It should not use a type that belongs to a different file.

Today OpenDocument asks ImageLoaderRegistry.Instance.FindLoaderName for the parsed source and assigns recent.Type only when a name comes back. When the lookup returns null, the old type stays. So opening an .html page sets "XHTML", and a plain XML document opened afterwards inherits it. Formatting that document then probably takes the wrong path instead of using whatever its stylesheet produces. The fix is to always assign the type, using an empty string when no loader knows the document. Empty string rather than null, because other code probably reads Type as a string and I'd want to check that "" means "take the stylesheet's type" there. I'll also update the doc comment to say so.

To test this from MainForm, OpenDocument has to become internal. The test opens the page first and asserts the type is "XHTML". Then it opens the XML document, pairs it with a stylesheet and formats to pdf. It expects OperationStatus.Success, and pdftotext output containing "Hello" shows the stylesheet's result was actually rendered.